The AI crash-recovery check in the race job tests is artificial. It teleports the player car in front of a standing AI car and then checks that the AI backs out and drives on. Nothing in real play looks like that, and the check only runs for the normal race direction. I want a scenario a real player could produce: the player drives onto the start straight and parks across it. The first AI car to arrive should stop against it, back away and race on, and every AI car should still finish all its laps. That is the behaviour players actually notice.

Right now the stuck-car test sets up a race in a loop over directions. For the normal direction it also runs a crash sub-scenario. It waits until `crashed` (ais[0]) has `driveOn` set, then puts the player 2.3 units ahead of that car along its forward vector. It asserts that `crashReverseMode` turns on within 1.5 seconds and that the car moves at least 0.3 units in the negative x direction. After four more seconds it asserts the car is more than 10 units further along x, with both reverse flags cleared. That setup teleports the player into the AI's sensor. It also ties the check to world axes such as Vector3.right and x, which only make sense for one track orientation. It never shows that the race as a whole recovers.

I'm dropping that block and the `crashed` alias, and keeping the stuck-car and progress checks as they are. After the loop I'll call `Restart()` and drive the whole scenario through the UI with `Do`. It starts a single race with 3 opponents and 3 laps, goes through the pause and settings menus to set steering sensitivity, and uses throttle and then full steering so the player ends up across the straight. I prefer scripted input over placing the car by hand because it exercises the same path a player would. I'm also not tying the check to `ais[0]`, since I can't be sure which car arrives first. The test waits up to 20 seconds for whichever AI first enters `crashReverseMode` and records that car's position and forward vector at that moment.

The assertions should pin down three things. First, the car stopped close to the parked player, within 2.5 units, with the player ahead of it: the dot product with its forward vector is above 1. This rules out a reverse triggered by something else. Second, half a second later the car has moved back against its own forward by more than 0.3, so the check works whatever the track orientation. Third, every AI's `RaceDialogs.raceProgressData` passes 3 × `rm.trackLenght` within 60 seconds, which shows nobody stays stuck behind the parked car. The input timings are fragile. If the player doesn't end up on the racing line, the 20-second wait fails, which is at least an honest failure.

The AI code probably needs work for this to pass. Whether it does depends on how the crash-reverse logic handles a car stopped against a stationary obstacle. I still need to look at that before trusting the test.